Some platforms and trunks spawn no pickups or enemies. Their spots holder resource is looked up under a truncated name when the asset name ends in letters such as "e", "n" or "o". A trunk whose holder is missing also fails when repositioned. Every instance should find its own spots and spawn them, and a missing holder should not break the run.

Both Trunk and Platform derive the resource name with TrimEnd("(Clone)".ToCharArray()). That does not strip only the suffix. It strips any trailing run of the characters '(', 'C', 'l', 'o', 'n', 'e' and ')'. So an asset whose name ends in, say, "one" loses more than the suffix, and Resources.Load returns nothing. Platform falls back to an empty holder, so it just spawns nothing. Trunk keeps spotsHolder null, and the repositioning code then dereferences spotsHolder.enemiesSpots once started is true. I'll remove the literal "(Clone)" with Replace in both classes, which leaves the real name intact.

Trunk also needs to handle a truly missing asset, so I'll make the spawning branch require spotsHolder as well as started. That way only the transform moves. I'm not copying Platform's empty-holder fallback, because the existing comment says Trunk deliberately stays null.

A test should pin down that during a boost, once the next platform changes, an active Pickup lies between that platform's WorldBegin and WorldEnd.